The sound and background-music switches in the preferences popup are only checked within a single session. Nothing confirms that turning them off is still honoured after the game restarts. Players expect that choice to persist, so a regression test is needed that covers a restart.

The existing test turns sound off through the preferences popup. It then clicks a stat button and asserts that the ButtonClick audio source is not playing, and after that it turns the switches back on. That proves the toggle works in memory. It says nothing about whether DM.m_bSoundFlag and m_bBGMFlag are saved and restored. I am not changing any game code here, only extending the test in ServiceTests.

After the sound is off, I insert a restart with Program.Quit and Play.ToMain using the same Server, Ntp and Play.DataDir, so the saved data is reused. A restart probably creates a new SoundManager, so I re-fetch SoundManager.instance and the click source. I assert that neither flag is set and that clicking the skill stat button stays silent. Because the game has restarted, the popup has to be reopened with PreferencesOpen, and EngineHost.Run(1f) lets it appear before the existing re-enable steps and BGM assertion run against the fresh sm.